There is no way today to pull up an existing sales or purchase invoice from the main window when preparing a return. The Stock menu offers only supplier search. When a customer brings goods back, or the store sends goods back to a supplier, staff have to re-enter lines by hand. That is slow and easy to get wrong. We want two entries under the Stock menu, one for sales returns and one for purchase returns. Each should open a screen inside the main window that loads an existing invoice by number, so its lines can be picked for the return.

Right now the main form's Stock menu holds a single item, mnuFindSupplier, which opens the supplier finder through OpenScreen. There is a loading screen for returns, LoadInvoice in the Transactions namespace. It takes a return operation code, and with 4 it loads cash sales. Nothing in the main window reaches it, so the gap is purely in navigation. The screen itself is not the problem.

I'll add two ToolStripMenuItems, mnuSalesReturnLoad and mnuPurchaseReturnLoad, to the designer code. I'll declare them, add them to mnuStock.DropDownItems after mnuFindSupplier, and give them Arabic captions and the same 220×22 size. Their Click handlers go in the code-behind. They call OpenScreen with new LoadInvoice(4) for sales and new LoadInvoice(2) for purchases. I could have built a single menu item with a chooser inside the screen. But LoadInvoice already takes the operation through its constructor, and every other menu entry here opens one fixed screen, so two plain entries fit the existing pattern. They also keep the handlers trivial. Routing through OpenScreen keeps these screens hosted inside the main window like the supplier finder, instead of floating as separate forms.

Things that have to line up are the field declarations, the instantiation at the top of InitializeComponent, and the handler names. The designer wires mnuSalesReturnLoad_Click and mnuPurchaseReturnLoad_Click, so the code-behind must define exactly those or the build fails. LoadInvoice also relies on a shared base frame, frmParent, for its operation buttons, key handling and permission checks. That needs to exist for the screen to compile. The parts of LoadInvoice beyond what the tests exercise still need a look, especially how operation 2 resolves purchase documents. I'm reading the codes 4 and 2 as sales return and purchase return. I should confirm them against wherever those constants are defined.

Tests should pin the screen's behaviour rather than the menu wiring. With a cash sale loaded via operation 4, the grid should show that invoice's item codes, plus an X check column and a hidden INVLN column. The header account and customer should be filled, with INVTYPE 'C'. Switching to credit should show the credit invoice's lines with no customer. An item code that doesn't exist should raise one dialog and mark nothing.